The query that sends function bizh410003 builds its aaz218 (交易登记号) from the public field strJYDJH, but that field is only filled if the code opening the form remembers to set it. When it doesn't, the request goes out with an empty aaz218, even though the form already shows the right number in its textJYDJH box after loading the registration. The controller should use the registration number it loads itself, so the request is complete however the form is opened. The wait dialogs in this controller should also use the same shared helper as the other controllers.

Today m_thInit looks up the registration, returns early if there is no row, and otherwise copies dt.Rows[0]["aaz218"] into m_objViewer.textJYDJH.Text. The request builder for bizh410003 ignores that text box and reads this.strJYDJH. A comment there even says the value is set by the caller. So the screen and the request can disagree: the box shows the number while the XML sends an empty tag, or a stale one if the caller passed something else. The cause is that the controller has the right value in hand and never stores it where the request looks.

The smallest fix is to set strJYDJH from textJYDJH.Text in m_thInit, right after the box is filled, and to reword the comment to match. I could instead make the request read textJYDJH.Text directly. But strJYDJH is public, and callers may probably read or set it, so filling the field keeps that contract and still lets a caller's value stand when the lookup finds no row. In that early-return case strJYDJH keeps whatever the caller set, possibly nothing, and that is unchanged. I should check whether any caller sets strJYDJH on purpose to a different value than the registration. After this change, m_thInit overwrites it. A later manual edit of textJYDJH also won't flow into the field, which is acceptable since the box comes from the lookup.

Separately, the two WaittingForWork calls here, for "list" and "fundstatus", go through Base.Gui.Waitting. The sibling controllers are moving to WaittingUI.WaittingForWork, so I switch these too and add the using for jalmeDor.Pub.Utility.WaitForm, where WaittingUI probably lives, plus jalmeDor.Pub.ReadCard to match the others. The jalmeDor.Base.ValueObject.Constant using looks unused here. I'll drop it but confirm the build still compiles, since something in the unseen parts of the file could depend on it. The lambdas and arguments stay as they are, so behaviour inside the wait dialog should not change.

A test should open the controller without setting strJYDJH, with a registration row present. It should then check that the generated bizh410003 XML carries that row's aaz218 in the aaz218 element. A second case with no registration row should confirm the early return leaves strJYDJH as the caller set it.